The call that gathers the current fuels passes its options to Bico.RecuperarTodos by parameter name. That ties this business code to names that may not match the method's current signature, which would stop the build. The call should compile against that signature and keep the same behaviour: active items only, no zero item, no fuels without a nozzle, and inactive nozzles plus nozzles without an on-screen property included.

Right now listaCombustiveisVigentes comes from Combustivel.RecuperarCombustiveisVigentes over Bico.RecuperarTodos. That call names every argument: exibirItensInativos, iniciarItemPorZero and incluirCombustiveisSemBico are false, and incluirBicosInativos and incluirBicosSemPropriedadeNaTela are true. Named arguments only compile if each name matches a parameter of the method being called. This call is probably breaking on those names rather than on the values. Fixing the call here is less intrusive than renaming the parameters of Bico.RecuperarTodos back, since other callers probably use the current signature.

I'll pass the same five values by position, in the order the names listed them: false, false, false, true, true. The risk is that positional arguments bind only by order. I still need to confirm that RecuperarTodos declares its parameters in that order and that no overload with five booleans could take the call instead. Otherwise inactive nozzles could quietly drop out of the fuel list. A test should check that the current fuels still include fuels from inactive nozzles and leave out fuels with no nozzle.